When no custom dispatch-sheet layout file exists, the window's preview stays empty. The window should still fall back to its own layout and show the sheet, and each sheet should appear exactly once. Today users get a blank preview in this case.

In both places the inner try loads the custom layout, binds `ds.Tables[0]`, runs the report, sets `viewer1.Document`, and only then calls `tianchong()`. `tianchong` fills `viewer1` again using this window's own layout. If the layout load throws, which is probably what happens when the dispatch-sheet file is missing, the empty inner catch swallows the error. `tianchong` never runs, so nothing gets shown. The fix is to call `tianchong()` after the inner try/catch in both places, so it runs whether the custom layout loaded or not.

Moving the call is not enough on its own. `ds` may already hold rows read before the failure, and `tianchong` probably fills the same dataset. That would show the same ticket twice, so I clear `ds` just before calling it. For a fixed layout name outside yangshi1 to yangshi9, the existing comment says the paichebangdanfile document stays. That case still needs a look to confirm that clearing `ds` does not disturb it. The outer catch stays as it is.

A test should open the dispatch sheet with no custom file present. It should check that `viewer1` has a document and that the ticket's lines appear only once.